The forms that write device data to the database no longer match the device object's current members. Sensor slot names and the station, user and temporary serial number values should be read through the device's current interface. The same values must reach the database inserts as before.

In frmMain, the INSERT text is built by concatenating values. It calls dev.StationID.Read(), dev.UserID.Read() and dev.TemporarySerialNumber().Read() with empty parentheses. Elsewhere in the project, per-slot sensor names are held in dev.SensorRead in frmMain and through a default indexer, dev(iBitNum), in frmDevice. The device class now exposes these through a single Sensor member. Read is referenced as a bare member, the same way the code already uses .Read.GasName. So I am moving the call sites to match instead of keeping old aliases around. Keeping parallel names would leave two ways to reach the same slot, and that is harder to follow.

The rename of the sensor member is mechanical. The blank-entry convention stays as it is: an empty gas name still blanks the slot, and the insert loops still skip "" entries. Indexing is also unchanged, with intID - 1 in the 1-based loop. I still need to check other files for leftover SensorRead, indexer uses or Read() calls. A test should confirm that the INSERT receives the same station, user and temporary serial values as before, and that blank slots are still skipped.